When a unit dies, its ragdoll physics and its death animation can end up fighting over the same bones. Today the ragdoll colliders and rigidbodies switch on and get pushed even when a death animation is meant to play. For a ragdoll death, the animator is stopped but stays active and can still pose the body. There is also a separate bug in units that can be reborn: their final death drops no items unless it is also set to be a ragdoll death. The wanted outcome has three parts. A death uses either the ragdoll or the animation, never both. The animator comes back correctly on rebirth. The last death always drops its items.

Right now the death routine turns off the main collider and makes the main rigidbody kinematic. It then enables every ragdoll collider and makes every ragdoll rigidbody non-kinematic, applying either the custom explosion force or the weapon impact force. It does all of this no matter what useAnimDeath says. Only after that does it pick a path. When useAnimDeath is false it calls thisAnimator.Stop(). Otherwise it crossfades to the death animation. So an animated death still lets physics drag the bones around. A ragdoll death leaves the Animator component enabled, so it can keep writing poses over the simulated bones.

My fix is to put the whole ragdoll block, both enabling the parts and applying the forces, inside a new !useAnimDeath condition. The main collider and rigidbody still get switched off in both cases, so I only soften the comment there to say the ragdoll takes over "when used". For the ragdoll case I disable the animator with thisAnimator.enabled = false instead of calling Stop(). Stop() halts playback but leaves the component running. Disabling it is the clear way to hand the bones entirely to physics.

Disabling the animator has a knock-on effect in UnitDeathRebirth. Its rebirth crossfades to "Rebirth" on thisAnimator, and that does nothing on a disabled component. So it has to set thisAnimator.enabled = true before the crossfade. I'm also fixing its final-death condition while I'm there. It currently requires both rebirthCount <= 0 and useRagDollDeathLastTime before it forces useAnimDeath off and enables the item drops, so with the flag off the last death drops nothing. The flag should only decide whether the last death is a ragdoll. The drops should depend on rebirthCount alone.

The tests should cover both halves. First, a reborn enemy that takes a lethal hit has its animator disabled straight away, and after the rebirth delay has passed it is enabled again. Second, an enemy on its final death with useRagDollDeathLastTime off still spawns exactly one power-up from its ItemDrop.